Several answers from the sign-up and My Page web screens go nowhere. When a new player picks a name that is already taken, the page is never asked to let them choose again or shown the suggested names. Linking an SNS account and asking the store for products give the page no answer either. Only the example's scene builder opens My Page of another user; the game's own web view plugin opens no page for it. Links the page asks the device to open appear only after a game's sharing screen has been visited. The wanted outcome is that every one of these answers reaches the page, or the device, in a way the start test can check.

Today the start test signs up once. It sets a fresh PlayerPrefs directory, resets the engine, starts the scenes and pulls the unity:simple_signin link out of `show` with a regex. It checks that an empty name gets an error alert and that "alice" reaches scene 1, then restarts to confirm the login is kept and opens My Page. NewUser.SignUp repeats the same setup steps. I want that setup to return the link so the test can follow it with any name, more than once, and from a second device.

The gaps are in the web view's navigator. WebViewDefaultToUnityURLNavigator only keeps the web view. It never overrides the hooks for choosing a name again, for finishing the SNS user info or for finishing the product data, so a taken name, a Facebook link and a store query all end silently. I will override all three. A taken name should call the page's reinput_name with a JSON object of sns and suggested_names. SNS success should call sns_user_info_success(), and a failure should go to Alert. The product JSON should go to the function the page named in callback_url, and an "error" string should go to Alert. My Page for another user is built today by a Scenes builder that assembles its own URL. I would rather ChessWebViewPlugin pick the sign-up page, or My Page of the scene info's user_id falling back to the player, so that Page.MyPage needs a user_id parameter. The launch scene should also stop choosing scene 1 or 3 itself and leave that to InitData.

ShowOpened is the part of `show` that lists what the device opened. It is registered only by ShareParts, so an extern link opened from My Page would never be printed. I will move it into Commands.Show, so it runs every time, and take it out of the share code.

There are some edge cases. App keeps one uuid for the whole process, so a second sign-up in the same run would look like the first device. The test should change the uuid in the link to act as another device. The SNS and store answers both come back as script calls on the My Page view, and their order is not fixed. So I will hold on to that web view and check its EvaluatedJS count and contents, not the positions. The extern call may replace WebViewObject.Current, which is another reason to capture it first. The Facebook link should come from the page's own text, taking the part that starts with unity:facebook_user_info. ShellTests' login-restart test covers ground the start test already covers, so I will drop it.

The test should pin down several things. A second device that picks "alice" gets exactly reinput_name({"sns":false,"suggested_names":["alice2","alice3"]}), and "bob" then gets through. "go mypage user_id=" with alice's id shows "alice Rating". An extern URL shows up as "[open] http://example.org/". After the Facebook and store links, the My Page view has evaluated exactly two scripts: sns_user_info_success() and a call that starts with "products([{". Finally, "back" returns to scene 1.